For day-length or other custom intervals whose end carries milliseconds, such as 2024-03-05 00:00 to 23:59:59.999, the next and previous interval helpers give the wrong result. The next interval's end loses its .999, and the previous interval starts at 00:00:00.999 instead of midnight. Adjacent intervals should keep the exact length of the given one, milliseconds included, so they line up with it.

Both helpers run the period checks first. IsMonthInterval and IsYearInterval cut the caller's ToDate to whole seconds as a side effect. When the interval is neither a month nor a year, the helpers fall back to shifting by the interval's own length. That length is read from dateInterval.ToDate after the cut, so it is short by the milliseconds. In FindNextInterval the new end is actualToDateTicks plus that length, so it lands on 23:59:59.000. In FindPreviousInterval the new start is actualToDateTicks minus that length. With a day ending at .999, that start comes out at 00:00:00.999 of the day before.

Stopping the period checks from mutating ToDate would be the cleaner cure. But other callers may rely on that trimming, and I'd need to check them first. So I keep the fix local and take the length from the end as given. In FindNextInterval the method already holds a toDate local with its milliseconds, so I use that instead of re-reading the interval. In FindPreviousInterval I read ToDate's ticks into a local before the first period check and use it for the length. The month and year branches stay as they are. A test should pin the next interval of March 5 to an end of March 6 23:59:59.999, and the previous one to a start of March 4 at midnight. The existing January/February month case should keep passing.